In the virtual grid insert dialog, the "distribute by calculated throw" checkbox (Calculate_Array_Distance) does not mean what it shows. When a user leaves the box as displayed, types a count such as Number_X = 3, clicks Apply and then OK, the command places diffusers as if the box had been flipped, so the typed count is not respected. The grid should follow exactly what the checkbox shows, however the dialog is left.

Right now `UpdateFromRuleParameters` reads Calculate_Array_Distance with `GetValueBoolean` and then negates it. After that line the field holds the opposite of the checkbox text. `CreateRuleParameterSet` writes the field back unchanged. To make that round trip come out even, the dialog branch that refreshes from the form first flips the rule parameter's `ValueString`, but only when it parses as a boolean. That branch is the one that calls `form.RefreshParameterSet()`, which the comments tie to the AdjustView path. So whether the field matches the box depends on which exit path ran. On OK the field is the inverse of what the user sees, and the grid is then laid out in the other distribution mode, where the typed Number_X probably doesn't decide the count.

I could fix this by adding a matching pre-flip to every other exit path. But that keeps two inversions that have to cancel each other, and any new path would break them again. Instead I'll drop both. The field takes the checkbox value as parsed, and `CreateRuleParameterSet` already writes it back as is, so the whole trip becomes the identity. Some things still need a look: what `GetValueBoolean` returns for text that doesn't parse, since the old pre-flip left such values alone; whether any other caller or saved parameter set relies on the inverted meaning; and whether the dialog's initial display was built around it. The test should type 3 into Number_X, click Apply, leave the box untouched, press OK, and expect six 600x600 instances rather than four.